The data-entry forms share one connection per form. If anything in an insert, update or delete fails partway, for example a date the database cannot read under the current culture, an empty date cell, or a quality or price that is not a number, the connection stays open. Every later click then fails too, until the form is reopened. Clicking the update or delete button on the grid's blank new row, or pressing insert with nothing chosen in a company, good or tender combo, also crashes instead of doing nothing. After a failed command the form should still work, and these empty cases should be quiet no-ops. The tests should cover all of this.

Each form keeps its connection and command as shared fields. Every handler opens the connection, builds its parameters, executes, shows a message and then closes the connection. If the execute throws, the close never runs. The next handler's `connection.Open()` then throws because the connection is already open. So one bad value leaves the whole form unusable. The grid handlers also run on any row, including the new row at the bottom, which has no id in column 0. The insert handlers in KalaCompany and Participate call `SelectedValue.ToString()` straight away, and that throws when a combo has no selection.

The form code gets a try/finally around everything between Open and the close. I prefer that to a `using` block, because the connection and command are fields that are reused by design, and disposing them would break the next click. The grid handlers return early unless `CurrentRow.Cells[0].Value` is an int. The KalaCompany and Participate inserts return before opening anything if either combo's SelectedValue is null. The FrmMonaghese insert handler probably needs the same try/finally. I still need to look at it, because the test below depends on it.

The tests are where the guarantee lives, so each one should show a failure and then a success on the same open form. The only way to prove the connection was closed is that the following click works. In the FrmMonaghese insert test, I switch the thread culture to en-GB so the dates are written day first, and I expect the click to throw. Then I restore the saved culture and expect the normal Saved message and the stored row. In the edit test, I blank column 4 with DBNull, expect the update click to throw, and then carry on with the real edit. In the KalaCompany test, "خوب" as quality must throw, and then a numeric quality must save. I reorder the setup so the failing click happens before the company selection that the success path relies on. In the Participate test, "ارزان" as price must throw before the loop fills in the real values.

I need a small `Throws` helper. It runs the action, returns if anything is thrown, and otherwise throws with the description plus "no exception". I deliberately catch any exception type, because the exact SqlException or FormatException depends on the server and culture. What matters is only that the click failed and what happens afterwards. I restore the culture straight after the throw so the following assertions run in the original culture. If `Throws` itself fails, the test fails anyway, so the culture left behind does not matter much.

For the no-op cases, `ClickCell` gains a convention: an id of -1 means the grid's `NewRowIndex` instead of a lookup with `RowOf`. Its summary should say so. The delete test first clicks column 6 on the new row and expects no message. That probably comes back as null from `Answer` when no MessageBox appears. It then goes on to delete the real row, which also proves that nothing was left open. The KalaCompany test sets cmbKala's SelectedIndex to -1, and the Participate test sets the tender combo to -1. Both expect a null message from insert before selecting real items.

I need `System.Globalization` for `CultureInfo`. I'll keep the Thread references fully qualified, as written, so no other usings change. The expected stored rows and messages in the success paths stay exactly as they were. That confirms the earlier failed attempts left nothing half-written.